The two methods that turn an RML positions file into a CSV leave the output file open when anything goes wrong partway through. If the XML has a position missing its customBucketList, or a bucket missing a dimension name or value, an exception escapes before the writer is closed. The CSV is left locked and only partly flushed until the process ends, and a retry or a later step that reads or overwrites the file can fail. Both conversions should always release the output file, whether they finish or fail, while producing exactly the same CSV content as they do today.

Both conversion methods work the same way. RMLtoCSV handles the basic column set, and the second method, which ends at the transformRMLtoCSVinput marker, adds Fund and Strategy columns. Each loads the RML with XDocument.Load, creates a StreamWriter on csvDest held as a TextWriter, writes a header row, and walks every child of the "positions" elements. For each position it resets the fields, reads positionId and positionName if present, takes the element name as positionType, and scans customBucketList for known customDimensionName values. It then writes one qualified, delimited line. Only after the loop does it call outfile.Close().

That Close call is the problem. Several points inside the loop can throw. position.Element("customBucketList") returns null when the element is missing, and calling Elements on it throws. customBucket.Element("customDimensionName").Value and the matching customBucketValue access throw when either child is absent. Any of these exceptions skips Close, so the StreamWriter keeps the file handle and its buffered output until finalization. Callers then find csvDest locked and truncated.

I will wrap the writer in a using block in both methods. The header write, the positions query and the whole loop move inside it, and the explicit Close goes away, because Dispose flushes and closes on every exit path. I considered a try/finally around the existing code, but using says the same thing in less code and is the normal C# form for this. I am not adding null checks for the missing bucket elements here. That would change which malformed inputs are accepted, and the task is only about releasing the file. The content written stays byte-for-byte the same: same header strings, same qualifier and delim placement, same reset-then-fill order per position, same count++ increment.

XDocument.Load stays before the writer is created, so a malformed or missing source file still fails before csvDest is touched. That matches today's behaviour. The stray semicolon after the foreach in the second method is harmless, and it moves inside the block unchanged. The positions query is still lazy and runs inside the using, which is fine. The local variables and count are assigned inside the block as before, so anything after the method reads the same values. When an exception now propagates, the file will contain whatever was written and flushed up to that point, rather than sitting unflushed and locked. Callers that delete or rewrite the output on failure will probably now succeed, but their error handling still needs a look.

Nothing outside these two methods should need to change, since the signatures and return behaviour are untouched. It is probably worth checking whether other writers in the project follow the same open-then-Close pattern, but that is separate work.

Tests should cover both paths. A well-formed RML with a few positions must produce the same header and rows as before, including positions that lack positionId or positionName. A second RML with a position that has no customBucketList, or a bucket without customBucketValue, should make the method throw. Right after that, the test should be able to open csvDest for exclusive write, or delete it, which shows the handle was released. The same pair of tests should run against the Fund/Strategy variant.